The map tests leave three behaviours unchecked. A locked location must not also show its active marker. Finishing the last level of a location without the flag that `UnlockNextLevel` takes must not unlock the next location. A paid pack whose first location is already open must still open with its first level once bought. These gaps could let regressions slip through unnoticed.

Right now the map test checks that `map.packs[0].locations[1]` is not unlocked and that its `locked` object is active. It never checks `active`, so a location could show locked and active together without failing anything. Near the end of a location, the test sets `map.CurrentLevel` to `WorldMap.LevelsNumber - 1` and only calls `UnlockNextLevel(true)`. It then expects a false return, `Profile.IsLocationUnlocked(0, 1)` true, and `LocationToUnlock` equal to 1. The call without the argument is never tried, so nothing pins down that the flag is what lets the next location open. I will call `UnlockNextLevel()` first, at that same level. It should return false and leave location (0, 1) locked. Then the existing flagged call should still unlock it.

For the purchase test, the profile always starts with pack 1's first location closed. A state where that location is already unlocked but its first level is not is probably handled differently in the code. I will call `Profile.UnlockLocation(1, 0)` before paying for "packamerica". The rest of the test should still hold: the pack becomes bought and opens with its first level. If any of these new checks fail, the map code itself probably needs a fix.